The usage tracking for the text-editing commands records the wrong data type. In this file, the detail and iOS entry points for common edit, replace, insert and delete report under EDataType.EssayDetail, EssayIos and EssayIosMulti. These are senior-module features. Similar mislabelling exists in sibling command files, which use Word, Ad, android_adv, gp_new_adv and Person. The usage statistics therefore attribute these actions to the wrong product area, which makes the reports misleading. Each entry point should log under the data type of the feature it actually belongs to. Only the category changes: the commands, and when tracking fires, stay the same.

Each public entry point in this file follows the same pattern. It first calls a tracking helper: TrackingCommon, TrackingReplace, TrackingDelete or TrackingInsert. Then it asks CommandManager.CreateCommand for a modal TaskCommand and, if that is not null, runs it. The tracking call comes before the null check, so usage is counted even when no command is created. I am not changing that ordering. The only thing wrong is the enum value passed to the tracking helper.

Right now DetailWordCommon logs EDataType.EssayDetail. The single-write iOS variants log EssayIos, and the "(IOS多写)" multi-write variants log EssayIosMulti. These commands serve the senior module, so the statistics land in the essay buckets. Sibling files have the same problem with other values. The hunter commands use Word. The wildcard keyword commands use Ad. The image-link and golden commands use android_adv and gp_new_adv. The plan commands use Person. So this is a consistent pass over how the editor's command launchers are categorised, not a one-off typo.

The direct fix is to pass the right value at each call site. Detail goes to SeniorDetail, single-write iOS to SeniorIos, and multi-write iOS to SeniorIosMulti. The file already keeps that three-way split between detail, iOS and iOS multi, so I keep the same granularity under the new names rather than collapsing them. I considered having the tracking helpers derive the type from the DBKey or the command title. That would hide the mapping and touch shared helpers used by the other files. Explicit arguments at each launcher keep the mapping readable and local.

The senior values have to exist in EDataType. If they do not exist yet, the enum needs SeniorDetail, SeniorIos and SeniorIosMulti. The siblings need SeniorHunter, SeniorBooking, SeniorImgLink, SeniorGolden and Plan. I should check whether anything downstream maps EDataType to report labels or stored integers. If values are persisted by ordinal, adding members in the middle would shift existing data, so new members belong at the end or with explicit values. The old Essay* values may still be used elsewhere, so I leave them in place rather than delete them.

Edge cases are few because behaviour does not change. The command titles, task types and callbacks stay as they are. One point is that IosWordCommon, IosWordReplace, IosWordDelete and IosWordInsert must all get the single-write value. Their multi-write counterparts must get the multi value. A slip there would quietly swap two statistics, so I will pair each one carefully. The same goes for the sibling files. There, the "NewGolden" common edit currently logs android_adv while the other golden launchers log gp_new_adv. That needs a look to confirm it belongs with the image-link type rather than golden.

A test should call each launcher with a tracking sink or mock and assert the exact EDataType it receives. The check should cover the detail, iOS and iOS-multi cases for all four operations. It should also confirm that tracking still fires when CreateCommand returns null, so the counting rule stays fixed.